The Infopedia form does not work today. Its designer region has no constructor that builds the controls and no Dispose override that releases the component list. Opening it should show a fully built form, and closing it should clean up its components, the same as the game's other forms.

The designer region of frmInfopedia is a Partial Public Class. It holds InitializeComponent and its "do not modify" note. It has no Public Sub New that calls InitializeComponent, so nothing creates the designer's controls when the form is constructed. It also has no Dispose override, so the components container is never disposed. Other forms in the project are getting their missing handlers filled in, such as frmNewGame, frmCheat and frmview_Load. Infopedia probably needs the same kind of completion.

I'll add the standard designer pair inside that region, just above InitializeComponent. New calls MyBase.New and then InitializeComponent. Dispose(disposing) frees components only when disposing is true and components is not Nothing, then calls MyBase.Dispose. I'm keeping the stock designer form because hand-wiring controls elsewhere would fight the designer. I still need to check that no other partial file of frmInfopedia already declares New or Dispose, because that would be a duplicate. A test should open the form, confirm its controls exist, then close it with no exception.